The Veldelio UI code still depends on the old Microsoft.Practices Unity and ServiceLocation packages, which are no longer maintained. Moving to the current Unity and CommonServiceLocator packages should be done across the solution, so that this presentation agent, which gets its event aggregator injected by Unity, still compiles and receives its injection.

This agent imports Microsoft.Practices.Unity and marks its EventAggregator property with the fully qualified Microsoft.Practices.Unity.DependencyAttribute. Unity sets that property after construction. Until it does, any callback that publishes would dereference a null aggregator, so the injection has to keep working. In the newer Unity package the attribute and container live in the Unity namespace. I switch the using to Unity and the attribute to Unity.DependencyAttribute. I keep the fully qualified form rather than writing a bare [Dependency], because that matches how the file is written now. Elsewhere the shell moves to CommonServiceLocator, Unity and Unity.Lifetime, and the view model base uses [Dependency] from Unity.

Other files that reference Microsoft.Practices namespaces probably need the same treatment, and that still needs a look. The package references and any binding redirects also need a check. A test should resolve this agent through a Unity container and assert that EventAggregator is set afterwards. That confirms the new attribute is still honored as property injection.